When the status text under the power button changes while the section is already revealed, the revealed block keeps its old height, so longer text gets clipped or shorter text leaves a gap. The block should resize to fit its current text. Updates that leave the height unchanged should not start a needless animation.

Right now SetRevealed returns early whenever the requested state matches _revealed. Once the section is revealed, later calls with revealed=true do nothing. The status panel is never measured again, so its height stays at whatever the first text needed. The measuring already happens in this method: _statusPanel is measured against ActualWidth with unbounded height, and its DesiredSize.Height becomes the target height. The simplest fix is to stop short-circuiting repeated reveal calls so that measurement runs again. Hiding while already hidden can still return early.

Re-measuring on every update would start a new slide-and-fade storyboard each time, even when the height has not changed. That would make the block flicker. So I'll remember the last target height in a field and skip the animation when the new target equals it. Hiding probably targets 0, which is the starting value of the field, and updates it too. A test should check that changing the text while revealed animates to the new height, and that identical text starts no storyboard.